In the pro build, the main menu shows a Rate button in place of the Go Pro button. Nothing checks that tapping Rate, even twice, opens exactly one review prompt. Cancel and the review action should each close it, and reviewing should open the store listing.

The existing start tests run the game through a Game harness with commands like "load", "tap" and "show", then check the scene for windows tagged "Window". Nothing covers the pro-version path, where Controller.SharedController().isProVersion is set. There the menu probably swaps GoProButton for RateButton. A quick double tap could stack two review windows, so the test taps RateButton twice and asserts a single window via FindGameObjectsWithTag.

I set isProVersion after an initial wait so the controller exists, then reload MainMenuScene so the menu is rebuilt with the flag on. The test should pin down several things: RateButton appears and GoProButton doesn't, the dialog has the title "Review" and the expected message, CancelButton closes it, and InAppButton logs the market URL and closes the window too. This needs only a new test, with no production change, unless the duplicate-window case fails.